Progress saves go bad after a while. The score list and the saved level data are written as XML into isolated storage. When a save comes out shorter than the file already on disk, the end of the old file stays behind after the new XML. The next load then fails or reads nonsense, and the player loses scores or a saved level.

Every save should leave exactly the new document and nothing else. Separately, packs 1 and 6 should show their Renlevan titles. Finally, the reference to the gameplay screen's Level type should resolve to one type, so the project builds alongside the new screen-management code.

Every place in this helper that writes to isolated storage opens an IsolatedStorageFileStream with FileMode.OpenOrCreate and wraps it in a StreamWriter. That covers the LevelScoreList saves in several methods and the GamePlayScreen.Level save. OpenOrCreate opens an existing file with its length intact and the position at zero. Serializing over it overwrites only as many bytes as the new document has. If the previous save was longer, its tail stays after the new closing tag, and XmlSerializer rejects that when it reads the file back. Scores and levels change size all the time, for example when a number loses a digit or a list entry goes away, so this is a real way to lose data.

The fix is FileMode.Create at each of these write sites. Create truncates an existing file and creates a missing one, so it still covers the first-run case that OpenOrCreate was handling. I could instead call SetLength(0) on the stream, or delete the file before writing. Both add a step at every site and leave room to forget it in one of them. Create states the intent directly, and it also works when the file doesn't exist yet. The read paths keep opening the files as they do now, since only the writes are at fault. I also want to check for any other write sites elsewhere in the project that use OpenOrCreate in the same way, because they would share the bug.

For the pack titles, the switch on packNum returns the localized string for each pack. Cases 1 and 6 still point at the Rumilus-named strings. They should return String_Pack_RenlevanOffice and String_Pack_RenlevanRoyale. Those members come from the localization resource, so the resource file and its generated class need matching entries. That still needs a look, because a missing key only shows up as a build error. Cases 2 through 5 and the default branch stay as they are.

The file imports MatchRemoveGame2NameSpace.Screens with a using directive, and it refers to GamePlayScreen.Level when serializing level data. With the new screen-management and loading code coming in, the bare name GamePlayScreen can probably become ambiguous or bind to the wrong type. A using alias that pins GamePlayScreen to MatchRemoveGame2NameSpace.Screens.GamePlayScreen settles it in one line, without qualifying each use.

The main edge case is a file that is still corrupt from an earlier OpenOrCreate write. Create fixes every future write, but an existing bad file still fails on its first read. Whether the loaders already recover from a deserialization failure needs checking. A missing file is fine, because Create makes it. One concern I can set aside: the StreamWriter sits in a using block, so the stream is flushed and closed at the end of each save.

A test should pin down the truncation. It should save a larger LevelScoreList, then save a smaller one to the same file name, reload it, and assert that the result equals the smaller list with no deserialization error. The same round trip should be done for the Level save. A simple check that packs 1 and 6 return the Renlevan strings would guard the rename. The new test fixture clears storage before the game starts, so these tests can run against a clean isolated store.